Several test classes seed a test client the same way: insert client "Anna" with a surname, save a birth date, save a Berlin position. Each copy repeats the same magic arguments, so they drift apart and are tedious to change. The tests should share one way of creating such a client.

In this test, the layout test for GocharDashaBarometer builds its client in three steps. It calls DataCmd.Item.insertClient with fixed arguments, saves a ClientDate for the 1975 birth and saves a ClientPosition for Berlin. The same three steps appear in several App tests, and one App test class already wraps them in a private NewClient helper that returns a symevioClientItem. That helper is the obvious shape, but being private it helps only its own class.

I will move that helper onto TestData, which already prepares the fresh databases for these tests, and make it internal static so the Core and App test classes can both call it. This test then needs only the ID, so it reads ClientID from the returned item. The stored client should come out the same: same name, date and position. That way the layout's behaviour under test stays unchanged, and the existing assertions remain the check. TestData needs the TorraVex.Date using for AstroDate. It also needs SqlWriteMode qualified through TorraVex, because that file probably does not import it.